The activity log shows times on a 12-hour clock with no AM/PM marker, so an event at 14:05 and one at 02:05 both appear as "02:05". This makes the log ambiguous when monitoring a folder over a long stretch. The times should be shown on a 24-hour clock. Separately, saving the log only recognises ".rtf" when it is typed in lowercase. A name such as "Journal.RTF" is not treated as rich text and gets saved the other way. The extension check should ignore case, and rich-text saves should clearly produce RTF.

The four FileSystemWatcher handlers (changed, created, deleted, renamed) each marshal onto the UI thread with Invoke. Each appends a line to RichTextBox1 stamped with DateAndTime.TimeOfDay.ToString("hh:mm:ss : "). In .NET format strings, "hh" is the 12-hour hour. The format has no "tt" designator, so afternoon events look identical to morning ones. That is the whole cause of the ambiguous timestamps.

I could add "tt" to keep a 12-hour clock. I prefer "HH". The labels are French, where a 24-hour clock is the norm, and it keeps the stamp the same width without a culture-dependent AM/PM suffix. I'll change all four handlers the same way so the entries stay consistent. Only the hour specifier changes. The minutes, seconds and the trailing " : " separator stay exactly as they are, so the log layout stays the same.

In the save path, the code chooses between rich text and the other branch using SaveFileDialog.FileName.Contains(".rtf"). Contains is an ordinal, case-sensitive check, so ".RTF" or ".Rtf" fails it. Those names drop into the else branch, which probably writes plain text. I'll normalise the file name with ToLower() before the check. That is the smallest change that fits the existing condition. ToLower uses the current culture, but ".rtf" contains no letters that behave oddly under culture casing, so this is fine here. I am not changing what the check matches otherwise, only its case sensitivity.

I'll also pass RichTextBoxStreamType.RichText explicitly to RichTextBox1.SaveFile. The single-argument overload already saves as rich text, so behaviour should not change. Naming the stream type makes the intent of this branch obvious next to the else branch, and it doesn't depend on the default. Nothing else in the file needs to change for this. The else branch keeps whatever it does today. It would be worth a glance to confirm it specifies its stream type too, but that is not part of this task.

For tests, I want to check that an event raised in the afternoon is logged with its 24-hour hour, for example 14 rather than 02. Morning hours should keep a leading zero. A second check should save to a name ending in ".RTF" or ".Rtf" and confirm the file is written as RTF, starting with the rich-text header rather than plain text. A lowercase ".rtf" should keep working as before.